Config lookups and a few assignments in the controllers, including the guide-team formation code, are wrapped in casts that add nothing, such as (int) on error codes passed to GetConfigData and (ulong) on warship ids. These clutter the code and could hide a real type mismatch. Remove them across the codebase without changing behaviour.

In GuideTeamController, both error handlers cast t.code to int before calling GetConfigData<TranslationConfig>. The formation builder casts tempwarshipConfig[i].InstanceId to ulong when filling warship_config.warshipId. Elsewhere, call sites cast GetConfigData's result back to the type it was asked for, even though the generic method already returns that type. The field types probably already match, so these casts are noise. The risk is that an explicit numeric cast stays quiet if a field type ever changes, while a plain assignment fails at compile time.

Dropping the casts only works if the types really line up. Before I remove them I need to check that error_info.code, levelPoint entries, figureId and suitID are int or match a GetConfigData overload, and that InstanceId is ulong or widens to it implicitly. If any turns out to be a wider or signed type, I keep that cast rather than add a conversion. The same pattern appears in other controllers and UI files, so I will sweep those too. A test should confirm that lookups by error code still resolve to the same TranslationConfig and that warshipId values are unchanged.